In SoundEffectsHelper, the integer field that tracks the six-step enemy callout cycle is named `random`, yet nothing about it is random. Both EnemySpotPlayer and the EnableEnemySounds coroutine step through the callouts in a fixed order and wrap back to the start. Anyone reading the sound logic is misled into expecting randomised callouts and may "fix" or tune the wrong thing. The field should have a name that says it is the current position in the fixed callout sequence, and the comments that mention it should match. Behaviour must not change.

The field `random` starts at 0 and its doc comment already calls it the current step in the six-step enemy callout cycle, from 0 to 5, shared by EnemySpotPlayer and EnableEnemySounds. EnemySpotPlayer checks it against 0 through 4, plays the matching "2" variant through Instance (GetDownEffect2, GoThereEffect2 and so on), and sets the next value. Any other value plays cc_de_yaEffect2 and resets to 0. EnableEnemySounds sets EnemySounds to true, increments the field, waits 8 seconds, and then runs the same ladder using the non-"2" effect methods. The comment in MakeSound2 also names the field, because starting the coroutine advances it before the flag is set back to false.

The problem is only the name. The code itself is sound as a sequence. I rename the field to `calloutStep`, which matches the wording the doc comment already uses and makes clear it is an index into an ordered cycle. I also update the MakeSound2 comment that says "advances random" so it stays true. I am not replacing the if/else ladders with an array of clips or a modulo expression, and I am not touching the pre-increment in EnableEnemySounds that skips a step. That is a tempting cleanup, but it would change which callout plays, and this task is strictly a rename. The comment explaining the skipped step stays as it is.

For edge cases: because the field is private (no access modifier) and an int, I expect no serialization concerns from the rename. Any saved inspector value would not apply to a non-serialized private field. Still, it is probably worth checking that nothing uses reflection or SendMessage-style string lookups on the name, and that no other class reads it. I believe it is only used inside this class. The increment in EnableEnemySounds can push the value past 5 before the ladder runs. The final else branch handles that by resetting to 0, and after the rename that branch is still a plain else.

A test, or a careful manual check in play mode, should confirm that repeated calls to EnemySpotPlayer still go GetDown, GoThere, CircleParameter, OpenFire, no_c_no, cc_de_ya and then wrap. It should also confirm that the delayed callout from EnableEnemySounds, starting from step 0, still comes out as GoThere after 8 seconds. Identical ordering before and after is the whole acceptance criterion.